When a scene is left while the hippo is still talking or waiting to give a hint, delayed callbacks keep firing after the scene's controller is destroyed. They then try to play animations or show help on objects that no longer exist. Every pending delayed action a scene schedules should stop when the scene is torn down, so that leaving a scene never causes stray callbacks.

In Scene8Controller, Speak already tracks the talk tween, but the follow-up DOVirtual.DelayedCall that runs onSpeechEnd after nextActionDelay is fire-and-forget. The 3-second unscaled help call that leads to _hippy.ShowHelpOnTouch is stored in delayHelpTween only so it can be killed before being rescheduled. OnDestroy kills what sits in _destroyableTwins, so neither of these tweens is killed there, and if the scene unloads during that window the callbacks run against destroyed objects. The fix is to push both tweens onto _destroyableTwins at the point they are created. I keep the delayHelpTween assignment inline so the KillIfPlaying reset still works. The Speak doc comment will say both tweens are tracked. Pushing an already-killed tween is probably harmless because the teardown kill should be a no-op on it, but that still needs a check.

CutScene2Controller and Scene2Controller have the same untracked onSpeechEnd call in their Speak methods, so they get the same change. In Scene2Controller I also guard _touchAction and _finger with null checks. A test should load a scene, start a speech or help delay, unload the scene before the delay ends, and assert that no callback runs.